The bus spawn and reset code in the game manager is cluttered. Every place that moves or reads the active bus writes the index as `Bus[(GlobalValues.activebus)]`, with parentheses that add nothing. This appears in each level start, free mode, and the safe-point recovery. It makes these long, repetitive lines harder to scan and compare, and it doesn't match how the index is written elsewhere in the project. I want these lines tidied so they read plainly, as part of a wider readability pass. Where the bus spawns, how it is rotated, and how it recovers must not change at all.

The game manager has one start method per level, plus free mode and a safe-point recovery routine. Each one moves `Bus[(GlobalValues.activebus)]` into place. Levels that start at the S insert point put the bus 4.5 units along negative x and 0.75 units below `BusInsPointS`, with a y rotation component of 0. Levels that start at B use +4 on x and the same 0.75 drop from `BusInsPointB`, with 170 as the y component. Free mode copies the S point's full rotation. The later levels offset from entries in `BusStandPoints`, and each copies that stand's rotation. The recovery routine reads the bus position and snaps it onto the nearest entry in `safepoints`. Every one of these lines wraps the index in a pair of parentheses that does nothing.

There is no bug behind this. The parentheses around a plain static field access change neither evaluation order nor value. They are noise on lines that are already very long and nearly identical. That noise makes it harder to spot the differences that actually matter between them, such as the sign of the x offset, the 0.75 drop, or which insert point is used. Elsewhere in the project the same index is already written bare, for example `S_RccCarController[GlobalValues.activebus]` in the bus controller. Bringing this file in line removes an inconsistency.

The obvious larger move is to fold all these near-duplicate position and rotation pairs into a shared helper, because the code clearly repeats itself. I'm choosing not to do that here. A helper would mean deciding how to express the three families of offsets and the different ways rotation is built. That touches behavior-adjacent logic and deserves its own focused change and review. Here I only drop the redundant parentheses. Every offset, every quaternion component and every referenced transform stays exactly as it is, so the new lines are token-for-token equivalent apart from the brackets. Any question about how rotation is constructed belongs in a separate change.

Edge cases are minimal because nothing semantic moves. If `GlobalValues.activebus` were out of range for `Bus`, the same exception would occur before and after. The safe-point loop still initializes `closestDistance` to 100f, still compares distances the same way, and still assigns position and rotation inside the loop body. I'll leave all of that untouched.

The same cleanup belongs in the neighbouring scripts so the pass is consistent. In the bus controller, comparisons like `GlobalValues.GameMode == ("Tutorial")`, `("Carrior")` and `("Free")` lose their parentheses around the string literal. In the UI manager, the door knob colour checks in `DoorFunction` drop the doubled parentheses around the `Color.red` and `Color.green` comparisons, and the spacing gets normalized. None of these alter conditions or the order of checks. I should still search the project for any remaining `[(GlobalValues.activebus)]` occurrences so the pattern doesn't linger somewhere else.

Verification is mostly that the project compiles and behaves identically. A play-mode check should pin down that the spawn position and rotation of the active bus for each level, free mode, and a safe-point reset match what they were before. The most useful cases are one S-point level, one B-point level and one stand-point level. A tutorial run and a career run should confirm the mode checks still branch the same way, and the door button should still open from red and close from green.